The scan-setup routine copies the main window's colour-removal menu array into a local variable before the per-channel loop, and reads that copy only once, inside the loop. The extra alias adds clutter without value. I'd like it gone, with the code reading the checkbox state straight from the main form. Scan behaviour, and the way black, red and blue are combined into the colour flag, must stay exactly the same.

Right now the method stores _F1.tsmRtbMenu in a local array. It then sets bAutoScan and enScanMode and enters a loop over three IP property slots. In the branch that configures colour removal, it sums the Checked state of items 0, 1 and 2 with weights 1, 2 and 8. This is the same weighting the comment says the main window uses. The local is used nowhere else, so it is only an indirection. Because it holds a reference to the same array, reading through _F1.tsmRtbMenu directly gives identical values. I'll drop the declaration and index _F1.tsmRtbMenu in the nColorFlag expression. This fits the other cleanups going in at the same time, which remove redundant locals elsewhere.

There are no edge cases beyond what already exists. The indices 0 to 2 and the weights stay the same, and nEnable is still set when the flag is greater than zero. A test should check that each combination of the three checked items produces the same nColorFlag and nEnable in every configured stIPProperty slot as before.